A backup started remotely through the web-management channel has no check that it actually reaches the local job runner as a proper backup command. We want coverage proving that a remote backup request arrives as a backup command. It should name the requested backup set and its correct set file, so regressions in that path get caught.

The only change is a new test in this test class. BackupProcess.StartBackup takes a WebManageDataDetails carrying the username, profile name, a ChannelType.backup data type and the backup set name. It probably hands the request to the job runner over the TCPIP component as an ApplicationCommand. Nothing observes that handoff today, so a broken command line or a wrong set-file path would go unnoticed. I want to hook IDComponent.TCPIP.Instance.ApplicationCommandProcessor with a delegate that captures the command and signals a ManualResetEvent. The delivery may be asynchronous, so I wait with a timeout rather than asserting immediately.

The processor is a shared singleton. I reset it to null in a finally block so a failure can't leak into other tests. The test should pin down three things. The command is ApplicationCommands.Backup. Parsing its CommandLine with CommandBuilder.Parse yields sBksetName equal to "Default BackupSet_" plus the profile. The sBksetFile ends with util.GetBackupsetFilename for that set and user plus ".txt". I compare the file with EndsWith because the directory prefix depends on the environment. No production code needs to change for this.